When a protein entry has a modification from a set other than RESID, converting it to a protein form drops the modified residue. Its mass and count are lost from the sequence, NumBases and the totals. Non-RESID modifications should be ignored while the residue itself is kept.

In the feature loop of the protein-entry conversion, any feature whose setId is not "RESID" hits a `continue`. That is meant to skip only the modification. But the same `continue` also jumps past the code further down the loop body that adds the residue's own mass, count and letter. So a sequence like MAGK with a Unimod PTM on position 0 loses its M entirely. I could copy the residue-append logic above the `continue`, but that would duplicate code. Instead I'll flip the test: wrap the RESID-only work (appending "(id)", `CountPtm`, delta mass lookup) in `if (setId == "RESID")` and let control fall through to the residue handling.

RESID behaviour should stay as it is, including an unknown RESID id writing "(id)" without adding mass. The test builds MAGK with a Unimod 35 PTM at index 0, using the embedded core information provider. It pins down that Sequence is "MAGK", NumBases is 4 and M is 1.